When a GenApi port write fails, for example on a device opened read-only, the failure should appear in the log with the register address and the proper GenTL error name, the way IFOpenDevice failures already do. The error enum's member names also disagree with the GenTL codes they hold, which invites misreading.

In the read-only device test, IFOpenDevice already logs "GC_ERR_ACCESS_DENIED (-1005)". Yet in ErrorCode, -1005 is named Timeout and -1004 is AccessDenied, although -1004 is GC_ERR_RESOURCE_IN_USE. Renaming every member would touch every caller. So I keep the names and write the real GenTL name beside each value. Any log text should come from the numeric code, not from the enum member name. The write path through GenApiPortAdapter.WriteBlock probably does not report a failed GCWritePort in that form yet, so it needs a look and likely a log line that includes the address.

To test this, I extend the read-only test. After opening the device, it writes four bytes at address 0 from a native buffer, using the system handle and library. The test then expects the exact text "GCWritePort failed at address 0x0: GC_ERR_ACCESS_DENIED". This fixes both the hex address format and the GenTL name, and it shows a misleading "Timeout" label would be caught.